In the fleet position synch code, the truncated coordinates and yaw are held in locals named num, num2, num3 and num4. Anyone reading the packet layout (id, x, y, z, yaw) has to work out which number is which. The locals should be named for what they hold, so the hashing and the byte order can be checked at a glance. Behaviour must stay exactly the same.

For each fleet, the loop reads UniversalPosition and truncates x, y and z to ints. It also truncates the yaw from CurrentRotation.eulerAngles.y. It feeds those four values to base.GetHash and, if base.NeedsToSend says so, writes id followed by the four values through BitConverter.GetBytes. The comment next to it gives the order as id, x, y, z, yaw at 20 bytes per fleet. With generic names like num3 and num4, though, a swapped argument would be easy to miss in review. Renaming the locals to x, y, z and yaw lines them up with that comment and with the hash call. Nothing else needs restructuring, such as pulling the fleet entry into a struct.

This is purely a rename inside one method. The casts, the GetHash argument order, the NeedsToSend check and the write order all stay identical, so the wire format and the change detection do not move. The new names are not already used in that scope, judging by the surrounding lines, but I should confirm the method compiles cleanly. If a test exists, it should pin the 20-byte entry layout and its field order. No other files need changes.